The poller service's name is hard-coded as the literal "PollerService" in its installer or service setup, while other code that finds or watches that service uses its own copy of the name. If the copies drift apart, the service can no longer be located. Keep one shared definition of the name.

Right now InitializeComponent sets CanShutdown to true and assigns ServiceName from the string literal "PollerService". Whatever watches or controls the poller service, probably something in the common class library's poller service area, has to use the same string. Two literals that must match are a maintenance trap: renaming one quietly breaks the lookup at runtime, and the compiler catches nothing.

I'll point ServiceName at a constant, PollerServiceWatch.POLLER_SERVICE_NAME, in Syvoto.UniLock.Common.CommonClassLib.Poller.Service, and add the using directive for it. The watcher then owns the name and the service takes it from there. I'd rather not have the watcher read the name from the service class, because the common library probably shouldn't depend on the server project. The constant's value has to stay "PollerService" so existing installations and registrations still match. Other places that hard-code the name still need a look. A test should check that ServiceName equals the shared constant, and that the constant's value is still "PollerService".